The settings screen treats an empty config.sys as if it held saved settings. It then leaves the fields blank instead of filling in the starting values, such as branch "001", that a new configuration gets. When saving, the program only reloads its settings if the company server answers, so an offline save is not used until restart. The sending password and the key's PIN are written to the file exactly as typed. They should be kept encrypted for the current user, and files saved earlier must still open. File pickers on this screen should also be released when they close.

Today the form decides between "new configuration" and "existing configuration" with a single `File.Exists` check on config.sys. When the file exists but is empty, the branch that fills in defaults is skipped: `textBoxSucursalFE` gets "001", plus the other start values. The user sees empty fields. `Datos.leerConfiguracion` is changing in parallel: an empty file deserializes to null and then gets the defaults. So the form has to use the same rule. I'll build the path once into `archivoConfig` and treat a missing file, or one whose text is null or whitespace, as new. A test should write an empty config.sys and reload `Datos.configuracion`. It should then log in, open the new-user configuration panel, and check that `textBoxSucursalFE` reads "001" with no error dialog.

On save, `Datos.configuracion = Datos.leerConfiguracion()` currently sits at the end of the try block, after the server exchange. A `SocketException` or the connection failure jumps into the catch blocks and skips the reload. Yet by then the file is already on disk, so the running program keeps stale settings. I could repeat the reload in each catch, but that duplicates it. Placing it once after the try/catch covers every path.

For the secrets, I'll pass `ContrasenaEnvio` and `Pin` through a new helper in the shared functions, `Funciones.ProtegerSecreto`, when building `LlaveCriptografica`. It uses per-user data protection and stores Base64. The reading side in `leerConfiguracion` calls `RecuperarSecreto`. That helper returns the stored value unchanged when it isn't valid Base64 or can't be unprotected, so existing plain-text files still load. A null password still gets encrypted, because `ProtegerSecreto` treats null as "". Since the reload now always runs after saving, the in-memory configuration holds the decrypted values again. Other code that serializes `LlaveCriptografica` or writes config.sys probably needs a look too, so it doesn't write plain values back or double-encrypt them.

Finally, the two `OpenFileDialog` instances, for the logo and for `asignarConsecutivoInicial`, are never disposed. A using declaration releases each one at the end of its enclosing scope without reindenting the bodies. This relies on the project's C# language version supporting using declarations, which I should confirm.